The nested evaluator inside ScenarioEngine that checks conditions, fills in text templates and decides victory uses opaque field names: hpz for the scenario run, hqa for the world, hqb for the current day, hqd for an object whose Won flag is set. The sibling partial file names the same things S and World. Reading or changing victory and condition logic is slow and error-prone as a result. Give these fields one clear, consistent set of names across every part of the class, with no change in behaviour. Also drop any import this file no longer needs.

The class is a partial spread over several files, and each part reaches the same few fields under names that tell you nothing. In this file, condition checks read hpz.Spec, hpz.Living and hpz.RoleOf, and ask hqa about HasStatus, IsAt, CanEnter and Handle. CheckVictory and Declare write hpz.Over, hpz.WinnerId, hpz.WinnerName and hpz.WonDay = hqb, and set hqd.Won. The rule-applying part names the run S and the world World. So one object goes by two names, and neither says what it holds. I want one vocabulary: run for the ScenarioRun, world for the world it asks, day for the current day. The object carrying Won becomes o. That is still short, and what it stands for is unclear to me; it is probably an outcome or result holder, and I am leaving a fuller name for later.

This is a pure rename, so I keep every expression the same apart from the identifier. I could add small wrappers or properties so the old names keep working, but that would leave two names per thing, which is the problem I am trying to remove. The fields are declared elsewhere in the partial class, probably next to a constructor, so the declaration, the constructor parameters and every call site have to change together. The other partial files also need S and World replaced. The compiler will catch any spot I miss, since the old names stop existing.

One edge case needs care. In CheckVictory, the "highest" case binds a pattern variable named day from endedDay, and that section uses it in run.DecideDay = day + 1 and in the DecideDay comparison. Once the field is also called day, the local shadows the field inside that switch section only. Inside it, day still means endedDay, which is what the tie logic wants. After the switch, in the "nobody left" branch, day means the field again, and it is assigned to run.WonDay, matching the old hqb. Declare is outside the switch too, so its WonDay write also reads the field. C# allows a local to shadow a field, so this compiles. I am checking it anyway, because one accidental use of the local where the field was meant would quietly record the wrong winning day.

I also plan to drop the using of Brinobex.Data. ScenarioRun and ScenarioSpec now sit in Brinobex.Game, the same namespace as this file. Other types used here, such as ScenarioPerson, probably do as well. If nothing else in this file comes from Brinobex.Data, the import is dead. The build will tell me if I am wrong.

Nothing else should move. The ">=" fallback in Compare, the "top" rule that lets group-mates tie, the tie that pushes DecideDay forward by one, the parity check for the last team, and the roles listed when any role is Secret all stay as they are. The substitution of {role}, {value} and {other} keeps the same sources, just reached under the new names.

The existing scenario tests are the real check, and they should pass without edits. If coverage is thin, I want tests that pin down a few things. A "highest" tie sets DecideDay to the ended day plus one and declares no winner. A later day decides it, and WonDay equals the current day, not the pattern-bound ended day. An empty living list with a victory kind other than "none" sets Over, sets WonDay and sets Won. Declare lists secret roles for non-side people only.